When a user in the purchase wizard goes back from the options page and then forward to it again, the price shown grows each time. The total written into KaufPreis on the way out is read back in as the base price, so options are charged twice. The base price should stay as it was, however often the user navigates.

Today OnLoad sets mBasisPreis from MibelixProcs.BetragWert(mUser.KaufPreis) every time, except in the Lizenzen and BuyEBICS modes, where it is 0. The page's plausibility step then overwrites mUser.KaufPreis with Preis(plaetze, mUser.KaufModule), which is the base plus the seats and the EBICS module. If the user steps back and forward again, OnLoad reads that total as the new base, and the computed price compounds. The cause is that one field, KaufPreis, carries both the input base and the output total.

I could keep the original base in a separate field on UserDaten, but that touches a shared data class and probably other code. My fix stays inside the page. I will remember the exact string I last wrote into KaufPreis. In OnLoad I recompute mBasisPreis only when KaufPreis differs from that string, or when in the zukauf-only modes. This way, if something upstream changes KaufPreis, for example an earlier page setting a new price, the page still takes up the new base. One edge case: if upstream happens to produce the same string I wrote, it is treated as my own value. That seems unlikely. A test should go Plausi → OnLoad → Plausi and check that KaufPreis stays the same. It should also check that a KaufPreis changed from outside still resets the base.